The Atom reader gets several feeds wrong. A feed whose Atom elements carry a namespace prefix such as `a:feed` loses its title, author and link. An entry that contains a `<source>` element has its id, title and link overwritten by the source's values. Titles with `type="html"` come through with raw tags and entities. Entries and feed metadata should read correctly, and html text should read as plain text.

The feed-level switch matches on `reader.Name`, which keeps the prefix, so `a:title` never matches "title". Switching to `LocalName` fixes this. The namespace check already decides which vocabulary an element belongs to.

In the entry loop, the guard is `Depth == entryTagDepth + 1 || NodeType == Element`. That accepts any element at any depth below the entry. So `id`, `title` and `link` nested inside `<source>` reach the same cases and overwrite the entry's own values. The guard should be `&&`, so only direct child elements are handled. The comment about the `continue` statements still holds, because each case already advances the reader. One test needs two entries sharing a source id. It should check that each entry keeps its own title and unique identifier, and that the source link does not become the entry link.

In `ReadRichContent`, conversion to Text only handles Xhtml, so html passes through untouched. `Utility.XhtmlToText` is the obvious tool to reuse, but html need not be well-formed XML, so I strip anything shaped like a tag with a regex and then apply `HttpUtility.HtmlDecode`. The order matters: decoding after stripping means an escaped `&lt;` in the text survives as a literal `<` instead of being removed as a tag. A bare `<` in html that is not a tag could be over-stripped, which I accept. The project's reference to System.Web probably needs a look. The doc comment should mention Html, and a test should check that the entities in an html title are decoded.